Three problems in the log table layout dialog. Cancel does not leave the caller's setup alone: edits made in the dialog still show up after the user backs out. The fonts saved for header and body cells are the grid's own Font objects rather than independent ones. And when several cells are selected and the new field text has no "!Value," part, the dialog fails instead of just setting the current cell. Cancel should discard everything, saved fonts should be independent, and multi-cell edits should never fail.

Right now the constructor stores the LogTableSetup it receives straight into m_LogTableSetup. Every edit the dialog makes therefore lands on the caller's object, and Cancel cannot undo anything. I want the dialog to work on a private copy. LogTableSetup already has SaveToXml and LoadFromXml, so I'll round-trip it through a throwaway XmlDocument element into a fresh instance. That matches how the data selection dialog copies its setup. It also avoids a hand-written clone that would drift as fields are added. It depends on the XML pair covering every member the dialog touches, which I still need to check. The caller then has to take the copy back only on OK, and I need to look at how the result is read.

When the grid is written back into the setup, headerSetup.Font and cellSetup.Font are given cell.Style.Font directly. The setup then shares a Font object with the grid's style, which is probably freed or changed along with the control. Building a new Font from the style's font keeps the same face, size and style without that link.

In the field-editing handler, selecting several cells copies the tail from "!Value," onward into the other cells. It uses IndexOf without checking the result, so when the new text has no such marker, Substring(-1) throws. I'll only copy to the other cells when the new text contains "!Value,". Otherwise only the current cell changes. I'll update the comment to say so. Tests should cover: Cancel after edits leaves the original setup unchanged, and OK carries the edits back. A multi-cell edit with text lacking "!Value," updates only the current cell without an exception. A multi-cell edit with the marker still works as the existing example describes.